The order-status export builds each CSV row from an order action with mapping logic written inline at the call site. Any other place that needs the same row would have to copy that logic. The mapping from an order action to its status row should live in one reusable place, with the output unchanged.

Right now, where orderActions is non-empty, the export projects each action into an EShopOrderStatus with an object initializer. DataEOra is ModifyTime, falling back to DateTime.Now, formatted "yyyy/MM/dd HH:mm:ss". IdCliente is the creating contact's ContactId as a string. RiferimentoOrdine is ExternalCode, or an empty string when it is null. Status is GetOrderStatusName of the cast SaleState, upper-cased. That mapping really belongs to the row model, so I'll give EShopOrderStatus a constructor that takes OrderActions and call new EShopOrderStatus(o) here.

The model is a CsvHelper class, so I still need a parameterless constructor next to the new one in case anything builds or reads rows that way. The new constructor calls GetOrderStatusName through ClickAndCollectIOManager, which probably needs that method to be reachable (public static) from the models namespace; I still need to confirm that. The model file also needs the ZalleVel.MELRATRA using. A test should pin the four fields, including the null ExternalCode and the null ModifyTime fallbacks.